Tutorial job 15 has no test for its level-up popup (extra 777) at level 11. When a returning role wins a tollgate fight and reaches level 11, the tollgate screen should show the three newly unlocked skills in a popup, and one tap on that popup should close it. Without a test, a regression that hides the skills, shows the wrong names or leaves the popup stuck open would go unnoticed.

The other tests in this class set up a returning player through GameRun.ReturningPlayer, adjust the saved role, then drive the client with a scripted run and check the "== shown:" dumps. The level-eleven popup is reached most cheaply the same way. I start a level-10 role, set the first cortege's curExp to 995 so one tollgate win is probably enough to reach 11, mark tollgate 1011 as passed with one fight, and add a state for 1021 so it is open. I give the role VIP 2 so the Skip button appears and the fight does not run out a long battle. After the win the script taps continue_panel and then ContinuePanel, takes a first show, taps "Tutorial_NewSkillGroup(Clone)", waits, and takes a second show.

The first dump should contain the third skill label, Tutorial_NewSkillName3, with the localized text for SKILL_NAME_41302. I check it through Str so the test does not depend on the language. I check only the third name because it shows that all three slots are filled without copying every label. The second dump must not mention Tutorial_NewSkillGroup at all, which shows the tap closes the popup. The wait lengths follow the neighbouring tests. If the level-up flow has an extra panel I have not accounted for, the first assertion will fail clearly rather than pass by accident. No production code changes here.